When the "delete no-show orders" setting is on, cancelling an order as a no-show removes the order row but leaves its order lines in the database. That leaves orphaned lines behind. With the setting enabled, the order's lines should be deleted along with the order.

Right now, when My.Settings.noShowDel is true and OrderIDTextBox has text, the code calls OrdersTableAdapter.DeleteQueryFromOid with the parsed id and returns True. Pending dataset changes are skipped on purpose, as the comment says. Only the order row is removed, so any line rows tied to that order id stay behind. I can't count on the database cascading the delete, and I'd need to check the schema to rule that out. Saving the dataset wouldn't help, since this branch never saves. So I'll call a DeleteOrderLines helper with the same id, right after the order delete and under the same TextLength guard.

The helper may not exist yet, so it needs writing or checking. It should probably go through the order-lines table adapter and delete by order id. I'll also update the comment to say the lines go too. If there's a foreign key from the lines to the order, deleting the order first could fail, so I need to check the order of the two deletes. A test should pin down that after a no-show cancellation with the setting on, neither the order nor its lines remain. With the setting off, the cancelled status should still save as before.